The bar class has misspelled or misleading member names. `BarFaceStarPosition` should read "Start", the cached lists carry a stray "get" prefix, and a trimming variable is called `offset` when it holds a cut-off height. The code should be renamed so it says what it means, with no change in behaviour.

`BarFaceStarPosition` returns the position of the first sample in the face list. The missing "t" makes it look like a different concept. The profiler's early-drop check compares the previous sample's position against it before calling `MoveCurrentBarStart`, so the typo leaks into callers. I'll rename the property to `BarFaceStartPosition` and update that caller. The project probably references the property elsewhere too, so I still need to check for other uses. The getter body stays as it is, including its throw on an empty face list.

While I'm in the bar class, the private fields `_getBarFaceDisplacementsList` and `_getBarDisplacementsValues` become `_barFaceDisplacementsList` and `_barDisplacementsValues`. The reset method has to null them under their new names, or a reopened bar would keep stale caches. `offset` becomes `cutOffDisplacement`, and I'll update its comments. This is a rename only, so the existing behaviour tests should pass untouched. A useful extra test would check that reopening a bar clears the renamed caches.